The X-angle, Y-angle and orientation reads take bytes 7 and 8 of whatever reply comes back and turn them into a value. A short reply, or one from a different command, still produces a number, so the screen can show a wrong angle or orientation, or the read can fail with a misleading error. Only a complete register reply should update these readings. Anything else should show a plain "read failed" message for that item in the selected language.

Each of the three read handlers writes the received byte count and the hex dump to the log, then goes straight to decoding. For X it takes `received[8] + 256 * received[7]` minus 180. For Y it uses the same bytes minus 90. Orientation uses the raw value with no offset. Nothing checks how many bytes `tt` reports or whether the reply answers the request at all. A partial frame therefore gets decoded from stale or missing bytes. A late or unrelated reply sitting in the buffer also gets decoded as if it were the answer to this read.

The fix is a guard in each handler, placed right after the logging and before decoding. If `tt` is below 11, or `received[2]` is not 255 (the function code of a register reply), the handler puts "Read <item> failed" or its Chinese equivalent into `label98` and breaks out. The item name comes from `gong_neng` and the language from `comboBox3`. The companion read handlers get the same kind of guard, each keyed to its own reply length and echoed command byte, so these three match them.

I don't want to lean on an exception handler to catch bad frames. In the sibling code the catch-all reports a USB disconnect, which is the wrong message for a garbled reply. A wrong-command reply also throws nothing at all and would still show a bogus value. The length is checked before `received[2]` is read, so a very short reply never reaches that index. I still need to confirm how the `break` interacts with the loop around each handler, probably a read/retry loop. It should end this read cleanly and not leave a timer or the port in an odd state.

Tests should cover four cases for each of the three reads. A 10-byte reply shows the failure text. An 11-byte reply with byte 2 not 255 shows the failure text. A valid X reply with 0x01 0x2C gives 120. A valid Y reply with 0x00 0xB4 gives 90. For orientation, 0, 1 and any other value should still map to horizontal, vertical and other.